The routine that builds the Windows version string (product name, plus release ID and OS build on Windows 10) opens two registry handles: the 64-bit or default HKLM base key, and the "Windows NT\CurrentVersion" subkey. It never closes either of them. Each call leaves both handles open until the garbage collector finalizes them. The string should stay the same, but both handles should be released as soon as the method returns, including when it returns early or throws.

Right now the method chooses a base key with RegistryKey.OpenBaseKey, using RegistryView.Registry64 on one branch and RegistryView.Default on the other. It then opens the CurrentVersion subkey read-only into ntKey and reads ProductName, CurrentMajorVersionNumber, ReleaseId and CurrentBuildNumber. Neither platformKey nor ntKey is disposed. RegistryKey wraps a native handle, so these stay open until finalization. If the caller is invoked repeatedly, handles pile up for no reason.

The simplest fix is to put both keys in using blocks. A using on platformKey (already assigned on either branch) and a nested using for ntKey both run their disposal before the return and on any exception. I could write try/finally by hand, but stacked usings are shorter and make the order clear: the subkey is closed before its parent. I'm keeping the return inside the block so the disposal paths cover every exit. The string built in sb does not change: the Convert.ToInt32 handling of a missing major version (null becomes 0, so only the product name is returned) and the gettext format call with its two placeholders stay as they are.

One edge case: OpenSubKey returns null if the key is missing. The null reference from calling GetValue on ntKey is still there, and disposing a null in a using is harmless. Nothing else in the file needs to change. A test should check that the returned string is the same as before, for example a product name followed by ", Version R (OS Build 12345)" on Windows 10. Handle release itself is hard to assert, so a review probably covers that better than a test.